On the GSP register screens, after Add or Edit the button caption changes to 保存 (Save). Clicking it, though, quietly discards the entry and goes back to browsing. Users expect that button to save what they typed, so entries are being lost. It should save.

Right now ButAdd_Click and ButEdit's handler both pass the button's own caption to EditEnabled. The caption works as the mode flag. Once the form is in add or edit mode the caption is ConstS._Save, so a second click sends that caption to EditEnabled. That puts the form back in browse state and never saves, so it behaves like cancel. The button is labelled 保存, which means the behaviour contradicts the label. I route the click to ButSave_Click when the caption equals ConstS._Save, and otherwise keep calling EditEnabled as before. ButSave_Click already has the save logic, so I reuse it rather than putting save handling inside EditEnabled. EditEnabled still needs to mean "switch mode" when ButSave_Click calls back into it.

The edit handler's guard for "no record selected" still runs first. The sibling GSP forms have the same toggle under their own constants (NameProc.BtnAdd, the literal "保存", Unedit). They need the same fix, and their stale "acts as cancel" comments need updating too. A test should add one record by clicking ButAdd twice and another through ButSave. It should then edit one by clicking ButEdit twice, and check the database rows changed as expected.